Several things go wrong around finishing a level and returning to camp. A reward won in a challenge waits on the map's loot button, but the camp never places it, so it never actually reaches the player's board. After a challenge win, the next ordinary level the player leaves loses its save. The level's start tip still appears when the player has turned the tutorial off. The discovery button can show before play has started. Rewards should arrive in the camp, saves should survive, and tips should respect the tutorial setting.

Right now `Level.Load` sets up the board, the goals, the save contents and the owned dragons, and then returns. Nothing moves the rewards waiting to go home onto a camp's board. A challenge reward stays in the bring-home list for good. The map's loot button lists it, but the camp never receives it. My fix: when `data.IsAHomeArea`, take every waiting prefab name and create it in a free cell. If a reward finds no free cell, I put it back on the saved list so the next visit tries again. Silently dropping it would lose a reward the player earned. Taking the whole list and re-adding the misfits is simpler than peeking at each item and removing it one by one. The order of the leftovers may change, which I can live with.

`BringHomeMenuDone` always sets `Game.Instance.DeleteCurrentLevel = true`. A challenge level probably has no save of its own. My guess is the flag is never consumed there and carries over, so the next ordinary level the player leaves is deleted. Setting it to `Data.Saves` means only levels that keep a save ask for deletion. I still need to check where the flag is read and cleared to confirm that.

For the tips, `ShowLevelStartTipAndStartMusic` currently checks only that the tip exists and whether it was shown before. I add `Game.TutorialOn` to that check. `TomeTip.ShowGameTip` gets the same guard, and there the tip must not be marked as shown, so it can appear once the tutorial is back on. If the start tip returns false while the tutorial is off, the caller does not wait for a dialog that never opens. Separately, when play starts I call `HUDButtonSpotManager.UpdateButtonVisibility` after switching to Playing, so the discovery button appears only then.

The tests should cover four things. First, a challenge win leaves a reward on the loot button, and entering the camp adds exactly one more of that dragon and empties the bring-home list. Second, an ordinary level left after a challenge win still has its save file and counts one exit without an end. Third, with the tutorial off, entering Grasslands 1 shows no dialog and does not record the tip, and after turning it back on the tip shows. Fourth, resetting a level starts it over with its goals incomplete and its reward gone.